The result viewer has grown into one large form that also carries the toolbar, the imports and exports, and entry of scans without a cell recorder. Its files also import namespaces they no longer use. The toolbar and manual scan entry should stand apart, and each viewer file should reference only what it needs.

This part of the viewer imports Communications, ResultExport.BIT and ResultExport.Export alongside the namespaces it really works with: Controls, ResultExport, ResultExport.BVR, ResultImport, TestEditor and TestPlan. The toolbar behaviour is moving into its own control in the Controls namespace. That covers open, save and save as, Excel export, the imports, and enabling the BLU and discharge sample imports only when a BLU is not testing online. So the references that served that code here are probably dead. I drop only those three directives and keep the ones whose types I can still see used. Removing too many breaks the build, and leaving stale ones hides real dependencies.

The other viewer files get the same clean-up. Beyond the imports, nothing changes in this file. The check is a clean build with no missing types. After that, the result viewer should still open, save, export and import as before.